If a sticker's resize handle is held still for longer than the selection timeout, the selection lapses under the finger. Releasing the handle then never ends the resize, so the paper stays disabled. A held resize should keep the sticker selected, and releasing it should always end the resize.

Today SelectRoutine counts `_timer` up to `timer` (2 seconds) and then ends the selection. Drag and resize reset `_timer`, so only movement or a press extends the selection; a pointer held still does not. Once the selection lapses, the resize-end handler returns early on its `!selected` guard, so `controller.EndResizeSticker()` never runs and the controller probably keeps the paper disabled. Dropping that guard is the wrong fix, because EndResizeSticker could then fire without a matching start. Resetting the timer more often does not help either, since a still pointer produces no events. Instead I track a `resizing` flag: set it after StartResizeSticker, clear it before EndResizeSticker, and make the loop continue while `_timer < timer || resizing`. After release, `_timer` is already past the limit, so the selection probably lapses on the next frame, which is fine. I also update both doc comments.

In the test fixture, the Resize child needs the component that probably forwards drag events to the sticker (StickerResize), with its `sticker` reference set. The test begins a resize drag, runs the engine 2.5 seconds, ends the drag, and asserts that `paper.enabled` is true again.